Under Mono, saving a value to the INI file (a path such as C:\...\config.ini) wipes the file's other sections and keys, so only the newly written key survives. Writes should keep every existing entry on Mono, as they already do on Windows.

The write routine builds a list of lines, adds the existing file's contents only if File.Exists(lpFileName) is true, then finds or creates the section and key and writes the list back. Under Mono, File.Exists does not go through the MONO_IOMAP path mapping. For a Windows-style path like C:\...\config.ini it reports false, even though the write that follows does resolve to the real file. So the list starts empty and the file is overwritten with just the one key.

I'll drop the existence check and just attempt File.ReadAllLines with Encoding.Default. I'll catch only FileNotFoundException, so a truly new file still starts empty. Any other error still reaches the outer Try, as before. A missing directory raises DirectoryNotFoundException and is not caught here, which needs a look. Other File.Exists calls in the INI code, such as the read path, probably have the same Mono problem and need checking. A test should write a key into a file with several sections, under Mono, using a C:\ path, and confirm the other sections and keys are still there.